The file in the Cyvovo.Beldalio.Core.Server.UI namespace carries a long block of using directives, most of which it no longer needs. This clutters the header, adds needless dependencies, and makes it unclear which namespaces the UI code really relies on. Trim it down to the imports that are actually used.

The file currently opens with twenty-eight using directives covering System, System.IO, System.Windows.Forms, System.Device.Location, QuadriBIMClientAPI models and utilities, many Cyvovo.Core and Cyvovo.Beldalio namespaces, and a Polygon2D alias. Judging by the body, only three are in use: Cyvovo.Core.Application, Cyvovo.Core.UI.Utils and Cyvovo.Beldalio.Core.Toolkits. The rest are probably left over from copy-paste or earlier refactoring. I am keeping those three and dropping all the others, the Polygon2D alias included. I prefer this to leaving them and suppressing the warnings, because a clean header shows the file's real dependencies.

The risk is that some removed namespace still supplies an extension method, a type, or something else Polygon2D resolves, and the build breaks. Extension methods are easy to miss, so I need to compile, and ideally let the IDE's unused-usings analysis confirm. No other files need changing, and behavior stays the same. The test is simply that the project compiles without new errors or ambiguous type references.